The label priorities set up for unit, high-priority unit and incident layers are hard-coded numbers. Comments say they must match the unit and incident priority values. If those values change, labels silently drift out of sync. The label priorities should follow the shared values automatically.

In MapLayerExtensions, ConfigureUnitLayer sets the label priority to a literal 15.0, with a comment saying it mirrors UnitPriority. ConfigureHighPriorityUnitLayer and ConfigureIncidentLayer both use a literal 5.0, and the comment on the former says this mirrors IncidentPriority. The only thing holding these in step is a comment. Names like UnitPriority and IncidentPriority are probably already members reachable from this class, since the comments refer to them by name, but I still need to confirm they exist and are numeric. I'll reference them directly. That removes the duplication and lets me trim the comments down to the parts that still explain something: the 72199 scale cutoff and the never-remove deconfliction.

I'm not adding new constants, because the comments already name the intended source. MinScale and DeconflictionStrategy stay exactly as they are. I also need to check that UnitPriority is 15 and IncidentPriority is 5. If they aren't, behaviour would change, and a test should pin the resulting priority for each of the three layer kinds against those shared values.